The automation facade class for EcuMCommonConfiguration (definition ref /torneTec_Sim/EcuM/EcuMConfiguration/EcuMCommonConfiguration) is marked as a choice container, but that definition is an ordinary parameter configuration container. Clients that rely on this type metadata misclassify it, so it should be reported as an ordinary container.

The class carrying Guid a9dc4403-… and DefinitionRef /torneTec_Sim/EcuM/EcuMConfiguration/EcuMCommonConfiguration is tagged with ContainerType(EnumContainerType.ContainerAttribute_Type__ECUC_CHOICE_CONTAINER). Anything that reads this attribute to decide how to treat the container will handle EcuMCommonConfiguration as a choice, where only one sub-container may be selected. That is wrong for this container, which is a regular parameter container. The fix is to switch the enum value to EnumContainerType.ECUC_PARAM_CONF_CONTAINER_DEF and leave the DefinitionRef, Guid, GeneratedCode and ComVisible attributes unchanged, so COM identity and the definition binding stay stable.

I only need to change the attribute value, not the class members. Sibling facade classes in this namespace may carry the same wrong value and still need a look. A test should reflect over this type and assert that its ContainerType attribute equals ECUC_PARAM_CONF_CONTAINER_DEF. It should also check that the DefinitionRef is still the same path.